When a report table is created through RecordService, its default columns (month plan, fact and year plan) are attached using the wrong value. They get the table result's error code instead of the newly created table's identifier. Because of this, the columns do not belong to the table that was just created. They may end up pointing at a non-existent or unrelated table, and the new report shows none of its expected columns. Creating a table should produce columns that are linked to that table.

In this block, the code creates a table through the store and checks `table.HasError()`. It then calls `GetStore().AddColumn` three times: the month plan column with false, false, then fact and year plan with true, true. Each call passes `table.GetErrorCode()` as the second argument, which is the parent table reference. On the success path the error code is probably zero or some status value, not the new row's key. So every column gets attached to the wrong parent. `ErrorCodeException` evidently also carries the inserted identifier through `GetId()`, and that is the value the parent parameter expects.

The fix is to pass `table.GetId()` in all three calls and leave the captions, column types, flags and `NoSegmentation` as they are. I'm not adding a separate lookup of the table id afterwards, because the result object already carries it. The same mix-up exists elsewhere. RecordRepository passes `periodResult.GetErrorCode()` to `InsertReportColumnAndGetId` in the plan/fact/year-plan path, the segmented single-column path and the path with a computed caption. Another RecordService spot assigns `added.GetErrorCode()` to `binding.retries`. All of these should switch to `GetId()` together. I'll also grep for any other `GetErrorCode()` that is used as a key.

A test should create a report table through this path and assert that all three created columns reference the returned table id. It should also check that they keep their types and flags. A second test should create two tables in a row and confirm that each gets its own columns, with none shared or orphaned. The error branches stay as they are, returning the `TargetedMessage` built from `BuildErrorResult`.